The material table's insulation rows read the surface area through a named built-in parameter enum member. That ties this code to Revit API versions where the member exists under exactly that name. The surface area lookup should work across the Revit versions we target, with the same quantities as today.

Today the code gets a thickness parameter through a helper call whose argument is unclear. It takes the curve length from CURVE_ELEM_LENGTH, then fetches the area with BuiltInParameter.RBS_CURVE_SURFACE_AREA and converts it with GetDisplayValue. That area becomes the quantity of the insulation row, which is yielded before the stat-based row. The weak spot is the symbolic enum reference. Revit identifies built-in parameters by integer id, so I can cast the number directly, -1114120, to BuiltInParameter. That reads the same parameter at runtime, probably, without relying on the member name being present in the API we compile against.

I prefer this over per-version conditional compilation, which multiplies build configurations. I also prefer it over looking the parameter up by display name, which depends on UI language. The risk is a wrong number. In that case GetParameter would likely return null or the wrong parameter, and how GetDisplayValue handles null still needs a look. The mechanical equipment category check elsewhere gets the same treatment, comparing against -2001140. A test should confirm two things. First, an insulated pipe or duct yields an insulation row whose quantity equals its displayed surface area. Second, mechanical equipment is still selected by the category check.